The inventory pages open the material-number chooser and the warehouse chooser with dialog URLs that point at a lowercase "purchase" folder. The Purchase module's pages live under "Purchase". Wherever path case matters, these pickers can fail to load. That leaves users unable to pick a material or warehouse on completion, recoil, production, adjustment and query screens. The dialog paths should match the folder's real name.

In this page, the "Row6" branch and the substitute-group lookup under Request["HiddenCommon"] each call JSUtil.OpenDialog with "../purchase/depot_choose_dialog.aspx" and "../purchase/goodsNumber_choose.aspx". The substitute-group lookup sets Session["strWhere"] to the 代用组号 filter first. The folder is named Purchase, so the relative URL only resolves where lookups ignore case. Leaving the casing wrong is fragile, and it is inconsistent with how the folder is referenced elsewhere. The fix is to correct the segment to "../Purchase/" in both calls. Widths, heights, target frame names, the strWhere filters and the ViewState["KindCommon"] bookkeeping stay exactly as they are.

I could move these URLs into a shared constant. But every inventory page repeats the same literal inline, and this is a casing fix, not a refactor. So I'll edit each literal the same way across recoil, Complete, Production, Adjust and Query. Other pages that reference the purchase folder probably need the same sweep, so I'll search the project for "../purchase/" to catch them. A check should confirm that both dialogs open from this page under a case-sensitive path lookup.